A room owner on the room screen has no covered path for opening room settings from the room info header and renaming the room. This flow should work end to end, from a fresh account to a saved new name that shows on the current room. Nothing guards it today, so a regression would go unnoticed.

The tests here already cover other owner actions through a real server and a scripted login: they create account "ada", enter the home room, and drive the UI through `run.Input` with a wait condition. Nothing yet taps the room info header as owner, edits the name field and saves. I'll add a fact in the same style. It waits until `Room.Current` exists and the host controls (`UIRoomInfoHostControls`) are present in `Game.Instance`, since the header only leads to settings for the owner. Then it taps `header`, types "Loft" into `name`, taps `room-setting-save-btn`, and waits until `Room.Current.Info.Name` equals "Loft". It ends with `UnloadRoom`.

Checking the saved name on `Room.Current.Info`, not just that the save button was tapped, shows the rename reached the room info. The host-controls precondition also matters for room-scoped services. The live-broadcast check now reads its channel manager through `Room.Current` instead of a global module lookup. That probably keeps room-info rendering from depending on global registration in tests.